The check for the last room of the fixed biomes is spelled out inline as the last element of CumulatedBiomesLength. It is repeated in the car-arrow logic and the signpost logic. That expression is noisy and easy to get wrong. Both places should read from one clearly named value instead.

Right now two spots compute the boundary the same way: CumulatedBiomesLength[CumulatedBiomesLength.Count - 1]. One compares the current room's index for equality, to place the special car arrow in the next room at the current room's entrance. The other uses a strict greater-than to allow a signpost in every fourth room once the fixed biomes are over. I want both to use EndOfTraditionnalBiomes, a named value for the end of the fixed biomes. That reads better and keeps the two in step. I'll keep the == and > comparisons exactly as they are, so the arrow room and the signpost rule don't move.

The main risk is timing. EndOfTraditionnalBiomes has to equal the last cumulated length whenever these checks run. If CumulatedBiomesLength can change after startup, I need to confirm the value is set after it, or kept updated. A test should pin down that the car arrow still appears only at that exact index. It should also check that signposts after the boundary still appear every fourth room.